The network request interface has more overloads than anyone uses: bodiless Post, Put and Patch, plus Stream-body variants of Put, Patch and Delete. Every implementation has to carry them anyway. The surface should shrink to the overloads that callers actually use.

INetworkRequestImplementation declares a body-less overload, a string-plus-content-type overload and a Stream overload for Post, Put, Patch and Delete. The concrete class maps each one onto Make. Bodiless Post is odd: it sends an empty "application/x-www-form-urlencoded" text body. Bodiless Put and Patch pass null. The Stream versions wrap the stream in Binary. I plan to keep Get, both Delete forms without Stream, the string overloads for every verb, and Post's Stream overload. Everything else goes. The surviving set is probably the one that actually has callers. Keeping the unused members costs every implementer and fake, and the implicit empty form body on Post is easy to misread.

Deleting a member from the interface breaks any caller or mock that still uses it. So I need to search for calls to Post(uri), Put(uri), Patch(uri) and the Stream overloads of Put, Patch and Delete, and probably move them to the string overload. Any other implementation of the interface, such as a test double, also needs the same trim. A test should confirm that each remaining overload still produces the right HTTP method and body kind, and that Post with a stream still sends a binary body.